The drag-and-place handling for tile objects in the view layer still reaches the playfield through the mediator's old proxy collection and the proxy's old item property. The mediator and proxy interfaces have moved on, as other view code now shows, so this code is out of step with them. Placement preview, footprint validation, extended-position analysis and the final apply must keep reading the current playfield through the updated access path, and placement must behave exactly as before.

Four places in this class fetch the current playfield the same way: the Apply branch of the view event handler, SetOperationStatus, AnalyzeExtendedPosition and IsOperationValid. Each goes through parentMediator.Proxies.GetProxy<PlayfieldProxy>().Item. The playfield it returns is passed to the tile object's success check on apply, searched for overlaid TileObjectItems, used in extended-position calculations, and handed to IsFootprintWithCollisionDetectionValid. Other mediators now call GetProxy<T>() directly on the mediator, so the intermediate Proxies hop and the Item property are probably no longer the supported route.

I plan to switch every access to parentMediator.GetProxy<PlayfieldProxy>() and read the playfield through the proxy's accessor c(). The name is unclear, but here it is the member that yields the PlayfieldItem. A sibling mediator reads a Playfield property from the same proxy instead. I need to check whether both return the same object, so the two views don't drift apart. I'll change only how the playfield is reached. The tile coordinates from dragData, the IsUsed gating on Apply and the OfType<TileObjectItem> filtering all stay as they are. A shared helper would cut the duplication, but a one-line swap at each site keeps this change mechanical. I won't add null handling either, because the old code had none.

Anything else in the project that still calls Proxies.GetProxy or .Item on PlayfieldProxy needs the same update. A test should pin down that a valid footprint still reports valid, that a colliding footprint is still rejected, and that Apply completes only when the success check returns true.